Image sources using the Roboto Light, Roboto Medium or Roboto Thin prefixes all render with the Roboto Regular font, so the requested weight is lost. Each of these prefixes should resolve to its own matching Roboto weight, letting glyphs appear as authors intended.

The prefix lookup checks imageSource against RobotoLightPrefix, MaterialsPrefix, RobotoMediumPrefix, RobotoThinPrefix and others in turn, and assigns fontName from the first prefix that matches. For the light, medium and thin branches the assigned value is RobotoRegularFontName, which looks like a copy-paste slip. The matching works, and the method still reports success because a name was set, but the caller always gets the regular weight. The fix is to assign RobotoLightFontName, RobotoMediumFontName and RobotoThinFontName in their branches. I should confirm those constants exist and name the right font files.

Order matters here. The comment notes that the light check is placed to come before the "M" or "V" tests, so I keep the branch order as it is and change only the assigned names. The success rule, which depends only on whether a name was set, stays the same. A test should feed a source with each of the three prefixes and assert that the resolved font name is the matching weight and not regular. It should also check that the Materials source and any unmatched source behave as before.